Several small helpers in the package-processing code store a value in a throwaway local only to return or test it on the next line. One of these locals even has a misspelled name, `arealreadyy`. This adds noise and makes the code harder to read. Tidy these spots so each value is returned or tested directly. Behaviour must not change: the same paths are built, the same existence checks run, and the same status updates happen.

The staging branch calls AreComponentsAlreadyImported with the version and ItemSingleton.Instance.missingComponents. It stores the result in a badly named local, `arealreadyy`, and then tests that local once. GetSampleWorkspaceName builds the decorated name plus the session ID into filePath and returns it. GetSampleWorkspaceFullPath combines MyWork with the .tsw file name into strWorkspaceLocation and returns it. HasWorkspace sets hasWorkspace to false, then overwrites it with File.Exists, and returns it. None of these locals has any other use, and the initial false in HasWorkspace is never read. So I can fold each expression into the `if` or the `return` with no change in meaning.

I keep the remaining intermediates: strWorkspaceLocation in HasWorkspace, and myWorkDir and filePath in GetSampleWorkspaceFullPath. They name distinct pieces and help readability, so I'm not inlining everything into one-liners. The order of evaluation stays the same, including the single call to getSessionID, so there are no edge cases. No callers need to change because the signatures are untouched. Any existing tests for the workspace path and name and for HasWorkspace should keep passing. It's worth having one that checks the full path ends with the name plus ".tsw" under MyWork.